Campaign battles are identified by several overlapping mission types (KeyMission, MainMission, Mission), and the win screen tests for a different one than other battle code. The campaign's "to world" path and win tutorial should key off a single, consistent campaign type.

In the win screen, the buttonToWorld click handler and ShowWinTutorial both treat a battle as campaign only when GameGlobal.missionType equals MissionType.Mission. That handler sets MissionUIControler.toMissionType to KeyTasksMap and advances GameGlobal.currentTaskID through TaskUtils.GetNextLevelID. Hero and PauseMenuView test MainMission instead. I am collapsing the enum to KeyMission, ActivityMission, ChanllengeMission, RandomMission, EndlessMission, Survival and Tutorial, numbered from 0 so that type + 1 matches the leading digit of a task id. Mission and MainMission go away, and KeyMission is the campaign type. I am not keeping the old names as aliases, because they are what let the checks drift apart.

Both checks here become KeyMission, and the Hero and PauseMenuView checks change the same way. I am also dropping the unused com.lantevan.glacheld import. Any code that stores or compares mission types as raw integers still needs a look, since every value shifts. A test should pin down that winning a campaign task opens KeyTasksMap with the next task id and offers the win tutorial, while challenge and random wins do neither.